Logging in this code goes through the engine's own `Debug` calls, for example `Debug.LogUnhandledError` and `Debug.Log`, while other parts of the codebase move to the shared `Log` facade. Messages from the bitmap data cache should go through that facade at the right severity, so all output is filtered and routed the same way.

This component reads the CacheInfo file. When the text is null, it reports the missing file through `Debug.LogUnhandledError` and falls back to "{}". When the parsed save data is null or lacks the "CacheInfo" key, it reports that the data is invalid the same way. When it deletes a stale folder, it logs the path with `Debug.Log`. I want all three messages to go through the project-wide `Log` facade, as the other files are being moved. The two failure cases become `Log.Error`, and the folder-deletion trace becomes `Log.Debug`, since it is diagnostic noise and not a warning.

The message text stays the same and no control flow changes. The "{}" fallback and the invalid-data path keep behaving as they do now. The other files probably resolve `Log` through a `using Ixtarex.Logs;` directive, so I still need to check that this file's usings reach the right `Log` and that no other `Log` type is ambiguous here. This is a logging-only change, so a test can just check that the cache still loads with a missing or malformed CacheInfo file.